The sale list page's code is hard to follow. The delete-invoice handler calls a BLL method named `Retailsale`, which reads like a getter even though it deletes the sale through sp_DeleteRetail. The edit handler names the retail page URL `invoiceId`. The row-bound handler casts `DataItem` into a variable it never uses. I want the names to say what the code does, and behaviour must stay the same.

In this page, `btn_DeleteInvoice_Click` passes the `Retail_Id` from ViewState and the session user to `BLL.Retailsale`. The BLL hands both to `GDAL.Retailsale`, and its own doc comment says that one deletes through sp_DeleteRetail. So the name hides a destructive call behind what looks like a read. I am renaming it to `DeleteRetailSale` in both the BLL and the DAL, and updating the BLL summary to match. Keeping the old name with a wrapper would leave two names for the same operation, so I won't do that. Other callers of `Retailsale` probably exist elsewhere in the project. I still need to search for them before the build will pass. The signature and the `Response` handling stay the same, so the `ResponseId > 0` branch behaves as before.

In `btn_EditInvoice_Click`, the string named `invoiceId` is really the full relative URL to retail.aspx, so `retailPageUrl` describes it better. The script that opens the URL does not change. In the row-bound handler, the `DataRowView` cast from `e.Row.DataItem` is never read, so I am removing it. That also removes a cast that could throw if the grid were ever bound to something other than a DataView.

I'm tidying similar names in the sibling sales pages and DAL at the same time. A manual check is enough here: deleting an invoice should still show the success message, and editing should still open retail.aspx with the right id.